The AOT stubs for Vector3 and Vector4 unary negation never reference the negation operator itself. They only build a closed StaticFunctionInvoker. Under a stripping linker, op_UnaryNegation can therefore be removed, and visual-scripting graphs that negate vectors fail on AOT platforms. Each of these stubs should keep its operator.

Right now UnityEngine_Vector3_op_UnaryNegation creates a default Vector3 and a StaticFunctionInvoker<Vector3, Vector3>, then calls Invoke on it twice. A comment even says the operator is not named directly in the body. The Vector4 stub has the same shape without the comment. The IL therefore holds the invoker's constructor and Invoke, but nothing calls Vector3.op_UnaryNegation or Vector4.op_UnaryNegation. A linker working from IL has no reason to keep those methods.

The other stubs keep their operators by using them in an expression. The Vector2 stub gets the same fix, negating its argument into a local. I'll match that pattern and negate each default vector into a temp. For Vector3 and Vector4 the C# minus compiles to a call to the operator method, so the reference lands in the IL. This is not true for float, where negation is a plain IL instruction, so float_ stubs are exempt. I'm leaving the invoker lines as they are.

A test should read every stub whose name ends in _op_Something and assert that its kept members include that operator. The test should skip float_ stubs and allow an optional numeric suffix on the name.